Once the tunnel laser has registered a hit, the hit state stays true forever, even after the laser switches off at the end of its cycle. Anything that reacts to hits keeps seeing one. The hit state should clear whenever the laser turns off.

The laser update turns LaserIsOn off once the cooldown elapsed time passes 25 * 100 * 1000 ticks (about a quarter second) and resets _previousLaserTicks. When the laser fires, a random roll below HitChance sets LaserIsHitting to true and multiplies laserOffsetV by 0.3. Nothing in this class ever sets LaserIsHitting back to false. The existing comment says as much. So after the first hit the flag is sticky across every later off period and every later miss.

The simplest fix is to clear LaserIsHitting in the same branch that clears LaserIsOn. The two states then share a lifetime, and a fresh fire starts from false, so a miss leaves it false. I also drop the comment, since it is no longer true. Other code may read LaserIsHitting, or may have been clearing it itself as a workaround; that still needs a look. A test should force a hit, run the update past the cooldown, and check that both flags end up false.